The toaster fade animations in the ZX.Components code build their opacity ranges with explicit `(float?)` casts on every literal. This is noisy and inconsistent with the rest of the codebase. The same ranges should read cleanly with plain literals and animate exactly as before.

Today, removing a toaster clears its clips and adds a 1000 ms transition whose RangeOpacity is a DXRange<float?> built from `(float?)0`. Showing a toaster uses a non-looping clip whose range is `(float?)0` to `(float?)0.7f`. Every argument is cast by hand even though the constructor's parameter type is already float?. The literal `0` converts implicitly to float? through a numeric widening followed by a nullable wrapping, and `0.7f` through the nullable wrapping alone. So the casts add nothing but clutter, and I can drop them rather than, say, introducing typed constants or a helper.

The one real risk is overload resolution. If DXRange has another constructor that an int literal matches better, `new DXRange<float?>(0)` could bind to it instead. I still need to check DXRange's constructors before relying on the bare `0`. The other call sites that get the same tidy-up need that same check. The opacity values and transition lengths stay the same, so a test should pin down that a removed toaster still ends at opacity 0 and a shown one still runs from 0 to 0.7.